Dialog calls across the app name the same things differently: button text, button callback and analytics key each go by several parameter names depending on the caller. Every dialog call should use one shared set of names, so the calls read alike and analytics tracking is labelled consistently.

In AntivirusDialogManager, the webcam-protection failure dialog passes buttonText, onOpen and uniqueKey. Other callers pass mainButtonText/mainButtonCommand/uiLocation, confirmButtonText/screenName, or okButtonText/onOkClicked/viewName for the same three roles. I am settling on primaryActionText, primaryAction, secondaryActionText, secondaryAction, closeButtonAction and analyticsName everywhere. Renaming at the call sites instead of adding overloads for each old name keeps a single signature to maintain. The string "WebcamProtectionInstallationFailed" stays as the analytics key, so existing tracking keeps the same label.

ContactSupport currently builds ShowBrowserMessage(LinkType.ChatWithUs) with openInBackground, closeOtherBrowsers and openInThisBrowser all false, under a comment saying the chat opens in the foreground without reusing other windows. I am switching to the single-argument constructor used elsewhere. I still need to check that its defaults match those three values, or the support chat may open differently. All other Show callers have to move to the new names too. A test should check that the primary action publishes ChatWithUs and that the analytics name is passed through.